The campaign unlock-tracking code is hard to read because several local variables have meaningless or abbreviated names: counters called `num`, a running total called `tMedals`, and file streams called `savef` and `copypastef`. A reader has to trace each use to work out what the variable holds, such as a level count, a world count, a medal tally, the save file or its backup. I want these locals renamed so each name says what it holds. Behaviour, save files and public members must stay exactly as they are. This is purely a readability cleanup ahead of further work on the campaign save logic.

In this campaign unlock file, several methods use placeholder locals. The `WorldUnlockData` constructor stores `world.Levels.Count` in `num` and loops over it to build `LevelUnlockData` entries. The `CampaignUnlockData` constructor uses another `num` for `WorldDefinitionManager.Worlds.Count`. `Check(int lives, int money)` also uses `num`. It starts at 1, adds one when `LivesMedalRequirement <= lives` and one when `MoneyMedalRequirement <= money`, then updates `medalsUnlocked` only if the new value is higher. `CalculateTotalMedals` sums `MedalsUnlocked` into `tMedals` before assigning it to `totalMedals`. The backup routine copies `SAVE_FILE` into `BACKUP_FILE` in 1024-byte chunks through streams named `savef` and `copypastef`. The same name `num` means three different things, and nothing about the stream names says which file is the source.

I'm renaming these to `levelCount`, `worldCount`, `medals` (in both `Check` and `CalculateTotalMedals`), `saveStream` and `backupStream`. I'm keeping this to a plain rename because the code has no other problem I'm trying to fix. I could also drop the `num` locals and use `world.Levels.Count` directly in the loop condition, or rewrite the copy loop, but either would make this more than a rename. The backup loop is a specific case. Its `do/while` with explicit `Close()` calls inside the `using` blocks is redundant but harmless, and restructuring it would mix a behaviour-adjacent edit into a cosmetic one. So the loop bounds, the `<=` comparisons, the `>` check against `medalsUnlocked`, the buffer size and the file modes all stay exactly as written.

The main risk is a partial rename or a name clash. I need to check that `medals` doesn't shadow a field in either class. `totalMedals` and `medalsUnlocked` are distinct, but other members of `LevelUnlockData` and `CampaignUnlockData` still need a look. I also need to make sure every read of the old name gets updated; the compiler will catch any I miss. All of these are method locals, so nothing outside the file should need to change, and serialization can't be affected because no field or property is renamed.

No test can tell the old names from the new ones, so the useful check is that behaviour is unchanged. Existing tests, or a quick one if none exist, should confirm the following. `Check` returns true and sets three medals when both requirements are met exactly at their thresholds. It returns false when the computed count doesn't exceed `medalsUnlocked`. `CalculateTotalMedals` sums correctly across worlds. The backup produces a byte-identical copy of the save file, including files larger than one 1024-byte chunk.